Updating a bank account through ContiCorrente.UpdItem misbehaves. Afterwards the item no longer reliably keeps its ID, and the row version the caller holds does not reach the procedure as the original timestamp, so a stale update is not refused as it should be. An update should leave the item's ID unchanged and refresh its timestamp. An update made with an outdated row version should fail instead of overwriting someone else's change.

UpdItem builds a call to uspUpdContoCorrente. Its parameter name list has "@TimeStampCol" twice: once for the value that comes from Item.TimeStamp, and once for the output slot that gets Nothing. The caller's row version is therefore never sent under a distinct original-timestamp name. The optimistic check in the procedure probably can't compare against it, and the duplicate name is at least ambiguous. The first of the two should be "@OriginalTimeStampCol", with the trailing "@TimeStampCol" kept as the output that fills TimeStampFieldValue. The procedure probably already expects that parameter name, but I still need to check its signature.

UpdItem also assigns Item.ID from MyStoredProc.IDFieldValue. The stored-proc object is built with "@TimeStampCol" and Nothing, and no ID output is named, so that value is probably empty and overwrites a good ID. An update has no reason to produce a new ID, so I drop that assignment rather than add an ID output. The tests should pin four things: after UpdItem the ID still equals the original, and the new description reads back. An update or delete made with a stale timestamp, after another update has gone through, throws SqlException. After that failure the row still holds the other writer's value.